Choosing "no Acomba" in the accounting settings does not behave as RENSATIX-only accounting. "rensatix" and "aucune" are treated as different modes, so Acomba steps can still run when Acomba is not in use. All three names should mean one mode, with every Acomba step skipped.

Today `GestionComptabilite` has four separate values, and callers treat "accounting on" as `!= aucune`. A setting of `rensatix` therefore passes those checks, so the supplier save still starts `EnregistrerFournisseurDansAcomba` even though Acomba is not in use. I want `aucune`, and a new name `non`, to be aliases of `rensatix`. Existing references and any stored names then parse to the same value. I also want one predicate, `On()`, true only for `acomba` and `rensatixEtacomba`, so call sites stop reinventing the test.

Aliasing changes numeric values. `aucune` moves from its own value to that of `rensatix`, so any setting persisted as an integer still needs a look. Any `switch` with separate `aucune` and `rensatix` cases will no longer compile. `ToString()` on the shared value may also return any of the three names. Call sites comparing against `aucune` should move to `On()` or to `non`. Tests should check that `On()` is false for all three aliases and true for the two Acomba modes, and that parsing "aucune" and "non" yields `rensatix`.